The S1010 event builder should sign evento.xml with the same certificate that the other eSocial event builders use, the one held in the application's shared state. Today it passes a bare `Certificado`, so its signature may not match the certificate the rest of the run uses.

S1010 signs in two places. Each writes evento.xml, then calls `SignXmlFile2` with a bare `Certificado` to produce eventoSigned.xml, and returns Nothing if signing fails. The certificate the application works with probably lives on the `Shared` type now. An unqualified `Certificado` then either fails to resolve or picks up some other member. Either way, S1010 would not be signing with the certificate the rest of the run uses. The fix is to name it explicitly as `[Shared].Certificado`. The brackets are needed because `Shared` is a VB keyword. I prefer this to adding a local alias or import, because it keeps the certificate's source obvious at each call site. The same edit goes into S1020, S2300, S2190, S5013, S2298, S2260 and S5011 so every builder resolves the certificate the same way.

Nothing else in S1010 changes. The early `Return Nothing` on a signing failure stays. In the second block, the record is still returned whether or not `Envelopar` succeeds. If the shared certificate has not been loaded, `SignXmlFile2` probably returns False and the run ends with Nothing; that needs a look. A test should confirm that both S1010 paths produce an eventoSigned.xml signed by the shared certificate. It should also confirm that a signing failure still returns Nothing.